The code base guards almost every config read and lookup against null. When the "modules" list is missing or a handler name is wrong, the module manager quietly loads nothing or throws a custom message. Other files fall back silently in the same way. We want these guards gone: required data should be assumed present and the code kept short, so broken config fails at the point of use instead of being hidden.

Today the module loading returns early when `_config.listValue("modules")` is null, so a config without modules leaves `moduleConfigs` and `moduleDatas` empty with no sign that anything is wrong. `GetHandler` checks both the resolved `Type` and its static `Instance` property and throws an `InvalidOperationException` naming the handler. The same defensive style runs through the other handlers and helpers, such as null-tolerant `getValuesList`, `toList` and `objectValue`, the `educationData` and loading-indicator guards, and the English fallback for texts. These checks let bad config pass as valid and clutter the code. I'm dropping them together so the whole project follows one rule instead of guarding in some places and not others.

After this, a missing "modules" key raises a null-reference failure in the `foreach`. An unknown handler name or a missing `Instance` fails inside `GetHandler` on the null `Type` or property. An `Instance` that is not an `IConfigHandler` now fails the cast rather than reading as null. These errors no longer carry the handler name, which I accept. I'm also rewording the `ReloadGameData` summary, since `UserBaseDataHandler.LoginStart` will call it directly instead of looping over `moduleDatas` itself. Tests should load a well-formed module config and check that every named handler resolves. They should also check that a missing "modules" list or a bad handler name throws rather than leaving things empty.